Cleaning up a formula wrongly deletes trigger actions that are meant to have no target widget, such as a button wired to printViews or openURL. Those actions should survive cleanup. Actions whose trigger widget is gone should still be removed, as should targeted actions whose target is gone.

Right now CleanUp in the relation removes every trigger action where TriggerWidget is null or TargetWidget is null. That rule assumes every action has a target. Services like printViews and openURL produce no output and never get a target. So a valid print button's action looks orphaned and gets disposed. I'll keep the TriggerWidget null check as is. The missing-target check will apply only when the service has an output, or when there is no service at all (x.Service?.Output.Any() ?? true). I'm keying this off the service's output rather than a hard-coded list of service names, so any future output-less service is covered too. A missing trigger still wins, whatever the service.

The existing cleanup test asserts that TriggerActions ends up empty, so it needs extending. I'll add a linked button whose Service is printViews and has no target; it must remain. I'll also add a printViews action with no trigger widget; it must still be removed. The assertion becomes that exactly the print action is left.